The method that writes assigned name/value pairs uses a redundant boolean flag just to return early when nothing was assigned, and a loose index name when copying into the array. Simplify this so the intent is clearer, keeping behaviour identical, to ease future maintenance.

Right now the method counts `holder`, sets `bAccess` to true, flips it to false when `size` is zero, and only then returns if `bAccess` is false. The flag has no other purpose in this stretch, so it is an indirect way of saying "return when size is 0". Returning directly under that condition reads better and matches the comment above it, which already explains that the method returns before the mode and change flags are reset. I still need to confirm that `bAccess` is not read anywhere later in the method before dropping it. The copy loop uses `q` as its index; I'm renaming it to the conventional `i`, after checking that no other `i` is declared in the same scope, or it won't compile.

Behaviour must not change. The empty case still returns early without resetting flags. The non-empty case still copies pairs in order, so each name stays before its value. A test should cover both: an empty holder leaves the flags untouched, and a populated one passes the values in their original order.